When the screen changes and the resolution is set again, the detected screen type can stay stale. Once a full-screen device has been detected, the full-screen flag and type stick, even when the new screen is a pad or a normal one. Each new resolution should produce a fresh detection.

When the resolution is set, ScreenScale is computed first and then CheckScreenType runs. That method only sets flags. It never clears IsFullScreen or DeviceScreen, so whatever an earlier call set carries over. For a height/width ratio of 1.9 or more it marks full screen and returns early, so PAD is never checked in that case. Other branches probably set PAD without touching IsFullScreen. As a result, a screen that was full screen and is now a pad keeps reporting IsFullScreen as true. I can either reset both values at the start of CheckScreenType or clear them in each caller. Resetting inside the method keeps every caller correct. I will set IsFullScreen to false and DeviceScreen to Normal there, and drop the comment that explains the old sticky behaviour.

A test should start from the default screen and expect Normal. It should then switch to 1125×2436 and expect FullScreen with the flag set. Finally it should switch to 1536×2048 and expect PAD with IsFullScreen false.